Reading the WarrantyTime parameter from a digital tachograph returns the wrong thing: it fetches the maximum warranty time and labels the result as MaxWarrantyTime. Callers asking for WarrantyTime never get a WarrantyTime entry back. Reading WarrantyTime should return the tachograph's actual warranty time, typed as WarrantyTime, so displays and edits show correct values.

In the switch on ReadModifyParameterType, the WarrantyTime case calls formatDisplayWarrantyParameters.FormatMaxWarrantyTime and then builds the result with GetMaxWarrantyTime. The existing comment admits that callers matching on Type never see WarrantyTime from this path. So the wrong value is read, and the entry's type is wrong too. This looks like a copy of the MaxWarrantyTime branch that was never adjusted. The fix is to call FormatWarrantyTime and GetWarrantyTime in this case. I keep the same shape as before: a byte response, a support check through KLineMessageRoutines.CheckForParameterSupported on Item2, and Item1 converted to a string with the invariant culture. I also correct the comment.

I still need to confirm that FormatWarrantyTime has the same signature (InterfaceComms and TachoType.TachoNameId) and returns a byte-style tuple. I also need to confirm that GetWarrantyTime takes a string. If the parameter is unsupported, nothing is returned, as before. A test should read WarrantyTime from the stub and check that the returned entry's Type is WarrantyTime and that its value is the warranty time, not the maximum warranty time. It should also check that the MaxWarrantyTime case is unchanged.